The lifecycle hooks in this item-tracking model class have the unclear names `b` and `C`. Nothing in the names tells a reader that one subscribes to item manager events when the component is registered and the other unsubscribes when it is removed. The same class also calls query and count members by short letter names such as `H` and `get_Count()`, which hides plain "filter" and "count" logic. We want the class to read like the rest of the codebase, with descriptive lifecycle names and ordinary LINQ and `Count` usage, and with no change in behaviour.

The class overrides two lifecycle methods named `b` and `C`. The doc comment says the first subscribes three handlers to item manager events: `CollectAffectedType`, `TrackExpirationCandidate` and `CheckLevelUp`. It also says the teardown must remove exactly those three. So `b` is the register hook and `C` is the remove hook, and I rename them `OnRegister` and `OnRemove`. A mediator elsewhere is getting an `OnRegister` override in this same rename, which fits. Because these are overrides, the names have to match whatever the base class declares. I probably need to rename the base declarations at the same time, or this stops compiling. I also need to check every other subclass that overrides `b` or `C`.

The other changes are mechanical. `changeValueNotificationTypeList`, `managerEntryNotificationTypeList` and `expirationCandidates` are compared with `0 < x.get_Count()`. I switch these to the `Count` property, keeping the same `0 <` comparisons. `Common.Linq.Enumerable.H` is used as a filter in two places: once with `IsExpired`, and once with the delegate that keeps items with a positive expiry tick that are not resource items. It becomes `Where`. The new `Common.Linq.Enumerable` forwards most operators to System.Linq with the same deferral, so `Where` there should stay lazy. The expired-item path calls `AddRange` inside the lock, so the filter is fully consumed there, and the result does not change.

I am deliberately not touching `this.A().B(...)`, `this.A().b(...)` or `A().b()`. Their meaning on the item manager is not settled from this file alone. Guessing at subscribe/unsubscribe names there could collide with other overloads. The handler order and the replace-rather-than-clear handling of the notification sets stay as they are.

For tests, I want to pin down a few things. Registering subscribes all three handlers, and removal unsubscribes all three, so events after removal reach none of them. No notification is sent when the collected sets are empty. Expired candidates are still reported through `expiredItems`, and the method returns true only when at least one item expired.